The entity classes in the ERP DBM namespace report inconsistent Domain values from their PK classes, such as CBA, DBM, Tenant or Base, and they lack LINQ table mapping. Every entity should belong to the ERP domain and be mappable by LINQ-based tooling to its dbo table.

In CRRegiAliq, the nested PK class holds Id_CRRegiAliq, and its Domain property returns Domain.CBA. For table mapping, the entity is tagged only with the custom DbTable attribute, Name "dbo.CRRegiAliq". Related entities each return a different domain: CSUbicazione and DOIva return DBM, CGLiqTelT returns Sicr, and ARCodFE returns Client. There is even an Erp spelling next to ERP. So any code that groups or routes keys by Domain probably treats these ERP tables as belonging to different domains. I am setting Domain.ERP everywhere instead of deciding case by case, because all of these classes sit in Tornenix.ERP.DBM and map dbo tables of the same database.

I am also adding System.Data.Linq.Mapping.Table with the same name as DbTable. The DbTable attribute stays, so current consumers keep working. LINQ to SQL tooling then gets a name it can read. The project probably needs a System.Data.Linq reference, so I still need to check that. The other entity files need the same edit. A test should reflect over the DBM entities and assert that each PK's Domain is ERP and that the Table name equals the DbTable name.